Stopping the host service kills every cmd and conhost process on the machine by name, including terminals and scripts the service never started. Stopping also sometimes happens too early or too late: the UI-thread monitor ends its loop whenever the creating thread is not in the Running state, even if that thread is only blocked or sleeping. The service should end only the command process it started and that process's children, and it should stop only after the creating thread has actually finished.

Today CmdStop calls CloseMainWindow and then Close on the host Process. As the summary comment says, that frees the handle but leaves cmd and the server running. To make up for it, the method then calls Process.GetProcessesByName for "conhost" and for "cmd" and kills every match. That hits unrelated consoles. The monitor thread has its own bug. It loops while _thUI.ThreadState equals Running, but a UI thread that is waiting or sleeping reports WaitSleepJoin. So Stop can fire while the thread is still alive.

For the monitor I'll loop on _thUI.IsAlive, so Stop runs only once the thread has ended. For the kill, the host object already points at the cmd.exe we started. Process.Kill(true) ends that process and its whole descendant tree, which covers the server it launched. That is much tighter than matching by name. I'll call it only when host.HasExited is false, so a process that already exited is not killed a second time. The Kill has to come before Close, because Close drops the handle that Kill and Id need.

I'll keep the per-process notify message, now reporting host.Id, and update the comment above the monitor and the method summary. The existing catch still wraps the whole stop. A test should start the host and a separate, unrelated cmd, then call stop. The host tree should be gone and the unrelated cmd should still be running.